In Recents, when a contact has neither a matching phone entry nor a matching IM entry, only the IM item gets created, so the phone item is lost. Event times also show on a 12-hour clock with no AM/PM, so 14:05 reads as "02:05". Both recent items should appear, and times should be unambiguous.

The branch after the matching loop looks at the `ph` and `im` flags. If both are true, the profile is removed from `contItemProfs`. Otherwise it falls to `!im`, which sets `cip.Type = 1`, or else `cip.Type = 2`. The case where neither side matched also lands in `!im`, so Type becomes 1 and only one item is created, even though both are missing. I am tightening the conditions to `!im && ph` for Type 1 and `im` for Type 2. When neither flag is set, Type is left at 3 and both items get created. This writes to the contact's own `ContactItemProfile`, so leaving it unchanged matters. A test should cover all four combinations of `ph` and `im`.

The `EventTime` setter formats with "hh:mm", a 12-hour clock without a marker. I am switching it to "HH:mm" so 14:05 renders as "14:05". A test should check an afternoon time, plus midnight rendering as "00:00".